The insurance kinds are spread over two enums with inconsistent member names. Callers should use one consolidated set of kinds. The lookup for the statistics transmitter institution of a job and calendar year must keep finding the right row after this cleanup.

The lookup loops over AMAMOLOTransmitterJobInstitution rows that match pKalenderjahr and pJobID. It also filters on AMATIVersicherungsArt equal to the int cast of AMAMOEnumVersicherungsArt.eBundesverwaltungStatistik, and it returns the first hit. The enum is being consolidated alongside this: AHV becomes AHVALV, and the old AOEnumLOVersicherungArt cases VGUVG and FAKVG/FAKPM/FAKAO fold into UVG and FAK. The statistics member gets the name STATISTIC. I could keep an alias under the old name, but that would defeat the single naming, so I point the filter at the new member instead.

The comparison is on a stored integer. I still need to check that STATISTIC keeps the numeric value that existing AMATIVersicherungsArt rows hold. If it does not, those rows stop matching and the method falls through to whatever it does when nothing matches. Other uses of the old member names across the project also need a look. A test should insert rows of several kinds for one year and job, and assert that only the statistics row comes back.